The file containing LandMovementSystemManager does not build. Inside its nested types, the Equals(object) and GetHashCode() overrides return their results through an unqualified Unbox<T> call, and that name does not resolve from there. It may not be found at all, or it may bind to something other than the intended helper. I want these overrides to compile and to keep their current behaviour: they should still dispatch through the object's virtual method and return the native bool or int result. Other files are being fixed for similar name-resolution errors at the same time, so the whole project can build again.

Each of these overrides builds an argument array when it needs one. Equals passes the object pointer, and GetHashCode passes null. Each override looks up the method through il2cpp_object_get_virtual_method on this object, calls InvokeNative, and hands the result to Unbox<bool> or Unbox<int>. That part is fine. The problem is the bare name Unbox. The calling code sits inside nested types of LandMovementSystemManager, and those types probably do not inherit a static Unbox<T> themselves. Name lookup from a nested type reaches the enclosing class only in limited ways, and here it fails or is ambiguous. The pattern appears twice, in two separate nested types, with one Equals and one GetHashCode in each, so there are four call sites to fix.

Several options are available. I could give each nested type its own unboxing helper, change what the nested types derive from, or call whatever base type actually declares Unbox. Each of these either changes the type layout or ties the code to an inheritance detail that still needs a look. Qualifying the call as LandMovementSystemManager.Unbox<T> is the smallest change. It states exactly which helper is meant, and it does not touch anything else about the nested types. It also matches how the companion files are being fixed: they qualify CustomBattleData.NavigationBalance and Armor.MaterialProp, and they add explicit void* casts. A nested type can reach its enclosing class's static members even when those members are private or protected, and a static member declared on a base can be named through the derived class. So the qualification should resolve whether Unbox lives on LandMovementSystemManager itself or on SingletonMonoBehaviour. I still want to confirm which one it is and that it is static.

The argument handling, the virtual-method lookup and the InvokeNative call stay exactly as they are. Only the name used for unboxing changes. The null argument array for GetHashCode and the pointer conversion for Equals keep their current behaviour. This includes a null obj, which goes through Il2CppObjectBaseToPtr as before. I should also search the rest of the file for any other unqualified Unbox inside nested types, since the same error would appear there too.

The first test is simply that the project compiles. After that, calling Equals and GetHashCode on instances of both nested types should return the values the native side reports: Equals with a null argument, Equals with itself, and GetHashCode called twice in a row on the same instance giving the same number.